When a security role is flagged DeleteInBackend, the message sent to the backend drops the role and its operations instead of carrying them as deleted rows. The backend never learns of the deletion. Deleted roles must reach it marked as deleted, along with their child operations.

Right now the builder adds roleRow and its SecurityOperations child rows to securityRoleMessage, and then calls roleRow.Delete() when securityRole.DeleteInBackend is set. The comment says that ordering keeps the row present as deleted. But those rows are still in the Added state. In a DataSet, calling Delete on an Added row detaches it rather than marking it Deleted. With a cascading relation, which is probably in place, the child operation rows go with it. So the role vanishes from the message. Adding first is not enough. The rows have to look like existing, unchanged rows before Delete runs.

The fix is to call AcceptChanges on each child from roleRow.GetSecurityOperationsRows() and then on roleRow, before calling Delete. I use row-level AcceptChanges rather than accepting the whole message because other rows in the message need to stay Added. A test should build a role with DeleteInBackend true and some operations, then assert that the role row and its operation rows remain in the tables with RowState Deleted. Non-deleted roles should still be Added.